The byte and string helpers in the EvdaFen.Net marshalling code use local names that say nothing about what they hold. One is a list of decoded pieces called `str`, in a class where `str` is also a parameter name elsewhere. Others are called `tmp`. These names make the conversion logic harder to read and review. Give the locals descriptive names and keep behaviour exactly the same.

The first helper scans a byte array, splitting on a separator. Each time it finds one, it decodes the non-empty run before it as UTF-8 into a list called `str`, then returns that list as an array. The two helpers that go the other way encode a string with UTF-8 into a buffer called `tmp`. They copy at most `len - 1` bytes into a fixed-width slot, which leaves the last byte zero. The names are the only problem. `str` holding a list is confusing because the sibling methods take a `str` parameter, which is a string or an array of strings. I'll rename the list to `pieces` and both buffers to `encoded`. This is part of a wider rename pass, so other files get the same treatment with their vague locals.

I'm deliberately not touching the logic. The split loop runs to `i <= bytes.Length` so the trailing run is flushed. The `Math.Min(..., len - 1)` truncation can cut a multi-byte character, and the null handling returns null or an all-zero buffer. All of this stays as it is, because callers probably depend on the exact fixed-width layout. The renames are local-only, so nothing outside these methods needs to change. A test should pin a round trip through the helpers: empty segments are skipped, strings are truncated to `len - 1` bytes, and null input yields a zeroed slot.